Oracle query keys built from DateTime values follow the user's current culture. Under cultures such as Thai (Buddhist calendar year) or Finnish ("." as time separator), the date text sent to the database is wrong, so filtering and paging by date break. Keys should always use the fixed "yyyy-MM-dd HH:mm:ss.fff" form.

The Oracle engine binds every key as a string. For a DateTime it calls ToString("yyyy-MM-dd HH:mm:ss.fff") without a format provider, so the current culture is used. Two things leak in from it. The calendar sets the year, so th-TH produces a Buddhist-era year. The ":" in the custom format is a culture time-separator placeholder, so fi-FI can turn "04:05:06" into "04.05.06". Either result is a string Oracle will not read as the intended timestamp. I'll pass CultureInfo.InvariantCulture, and I'll also add the System.Globalization using.

The generic key's ParameterValue builds its "yyyy-MM-ddTHH:mm:ss.fff" string the same way and needs the same invariant culture. Other date-to-string calls in the db code probably deserve a check too. The test should switch CurrentCulture to th-TH and fi-FI and check that OracleEngine.GetParameterValue returns "2026-02-03 04:05:06.007". It has to restore the original culture in a finally block.